The UI test suite for the team, topic and post screens takes longer than it needs to. After a tap, many steps sit in a fixed pause of one second, and one batch of team-detail button taps waits one and a half seconds, before the screen is read. Across the suite these pauses add up and slow every run. The goal is to cut these waits to the shortest pause that still lets each screen settle, so the same assertions hold while the suite finishes sooner. No test should lose any of its checks.

These tests drive the game through GameRun: they send taps, pause with a "wait" step, then read the screen dump and the server log. Most steps in this file already use "wait 0.5" after a tap, for example "tap editModeButton" and the second taps on the previous-thread and next-thread buttons. A handful still use "wait 1". These include the team create and submit flow, the switch to the character topic list, the post confirm OK, the post delete confirmation, the first previous-thread and next-thread taps, and the OK on the topic post dialog. The batch of TeamDetailController.OnClick taps waits "wait 1.5".

The longer waits look like leftovers, not needs. They sit next to nearly identical steps that already use half a second. The team-detail taps are sent one by one with game.Send, and only the final Show waits. So the wait covers the whole batch, not one request each. That is why it was set higher, and why I drop it only to one second, not half.

I am not switching to condition-based waits here. That would mean ShowUntil, or waiting on a controller name the way the management tests use "wait ManagementTopController". Most of these assertions check for something being absent: DoesNotContain("TeamEditView"), DoesNotContain("InputPostView"), DoesNotContain("DialogView"). Others check the server log, where there is no single screen line to wait for. A fixed short pause keeps each test's shape unchanged and matches the rest of the file. The other test files are getting the same reduction from "wait 1" to "wait 0.5", so the suite stays consistent.

The edge cases are the steps whose outcome is a network request checked in game.ServerLog. These are the POST /teams, POST /posts and the delete post. If the mock server answers slower than half a second, those Contains checks would fail intermittently. Still, the file already checks the log after a similar half-second wait elsewhere, and the server answers from canned JSON. The team-detail batch is the riskiest step, since it fires nine requests before one pause. Keeping it at a full second leaves some margin there. The pauses inside one Show call stay where they are. An example is the "wait 0.5" between the delete button and the delete dialog, so the order of steps is unchanged.

Nothing outside the test files needs to change. The assertions stay the same word for word, so each test still proves the same behaviour. That covers the edit view closing, the team and post requests reaching the server, the header changing between threads, and the gray sprite when no further thread exists. The Assert.Single on "/previous_thread" still guards against a second request, and the shorter wait before it does not affect that count.

What the tests must keep showing is that each screen has settled by the time it is read, after the shorter pause. If a step turns flaky, the right fix is to wait for a concrete screen state at that one step, not to raise the fixed pause again. I should run the suite a few times to check that none of the shortened steps races the server.